After a timed sound effect, such as the HEAL spell's sound, the background music sometimes stays ducked instead of returning to its setting. Music should come back to the player's chosen volume once the effect's clip ends, every time, however short the clip.

PlayTimedEffect ducks the music to an eighth of music_volume through lowerMusicTemp, plays the clip, waits the clip length, then calls setMusicVolume. The lowering probably fades over time. If the clip is shorter than that fade, the fade is still running when setMusicVolume restores the volume, so it keeps pushing the music down afterwards. Its CHANGINGVOL guard is probably also left in a state that blocks later volume changes. The call gives me no handle to the fade, so I can't stop it.

I'll start the duck myself as a coroutine, LowerMusicTemp, and keep the Coroutine it returns. After the wait I'll stop it, clear CHANGINGVOL, then call setMusicVolume. That means the lowering routine needs to be an IEnumerator under that name. I still need to check its other callers. Stopping the fade is better than just waiting longer, because it holds for any clip length. The test should play HEAL, run the engine loop briefly past the sound, and check that the first AudioSource's volume equals music_volume / 100.